Marking photos with a target database by their registration time does not work. The DB更新Photos update fails whenever it is given a normal timestamp such as "2020-01-01 00:00:00.000". It should match any registration text exactly as stored, so photo rows get their iTargetDB set.

Right now DB更新Photos pastes s_RegisterDateTime straight into the UPDATE statement with no quotes. A value like "2020-01-01 00:00:00.000" is therefore not a string literal in that SQL. The statement also ends in ORDER BY iOrder, which a plain UPDATE probably does not accept. The catch around ExecuteNonQuery hides the failure, so iTargetDB quietly stays as it was. The old comment pushed the job of building valid SQL onto the caller, which is fragile. Adding quotes would break again as soon as the text contains an apostrophe. I will bind the text as the @registerDateTime parameter and drop the ORDER BY, so the row matches whatever text it was stored with.

In the test, I add a photo with a known registration time and call DB更新Photos(4, that time). Then I read iTargetDB for that path back and expect "4".